On the secret-question setup popup during sign-up, OK can be enabled and accepted when only one of the two questions is chosen, as long as both answers are filled in. The popup should only close once two different questions are actually selected and both answers are non-blank. Otherwise a user can save an incomplete security setup.

Three handlers compute okayButton.IsEnabled: the two question-change handlers and Handle_AnswerTextChanged. Each requires non-blank Answer1 and Answer2 and Question1.SelectedItem != Question2.SelectedItem. The reference comparison is the gap. With nothing picked, both items are null and equal, so OK stays disabled. With one picker set and the other still null, the items differ, so OK turns on. I'll add a non-null check for both SelectedItem values to all three expressions, keeping the reference comparison that tells two chosen questions apart. I'll also update the comments, including the doc comment on Handle_OkayClicked, to say that two different questions must be chosen. That keeps OK disabled by these handlers, so CloseWindow in Handle_OkayClicked only runs in the valid state. The comment says the question page uses the same rule, so its check probably has the same hole and needs a look.

In the sign-up test I'll keep the first tap with nothing chosen. Then I'll set only Question1's SelectedIndex to 0, fill both answers, tap OK, and assert that the same page is still on top with no unhandled exception logged. While touching this test, I'll also assert that SettingsService.Instance.PolicyNumber is "AUT-1000001" after authentication, next to the PolicyGUID check.